The customer and agreement tests check the database by gluing keys, names and plates straight into SQL text, often inside hand-written quotes. Every check is its own small string-building exercise. A value with an apostrophe would break the query, and the style does not match the way the tests already insert rows with named parameters. I want every lookup in these tests to pass its values as parameters, including the decimal checks, so the tests read consistently. Values should also go to the database with their real types, not as text.

Today most assertions in this test class build their SQL by concatenation. Examples are "select FueBorrado from Cliente where pkCliente = " + pk, and "where Nombre = 'Carla" + n + "'" with the quotes written by hand. The Dec helper only takes a finished SQL string and hands it to Programa.Uno, so every decimal check has to be concatenated too. The Insertar helper at the top already works the other way: it passes @p0, @p1 placeholders with a separate list of values. So the class mixes two styles for no clear reason.

The values involved are integer keys and generated names built from Unico() or similar, so in practice they probably never hold an apostrophe. Still, quoting by hand is fragile, and it hides what each query really filters on. The fix is to write every lookup with @p0-style placeholders and pass the values alongside. Programa.Uno looks like it already takes the SQL followed by a params list of values. The other test classes are moving to the same call, but I still need to check how it maps positions to @p0, @p1 names. For Dec, the simplest route is to give it the same params object[] signature and forward the values to Programa.Uno. Then every call site keeps its shape and just swaps the concatenated tail for a placeholder and an argument. I considered building a Hashtable at each call, the way GetRowView does elsewhere, but that is far noisier for one-value lookups.

One spot needs more than a mechanical swap. In the agreement test, pk is read back as a string from Programa.Uno and then reused in later queries. If I pass that string as @p0, SQL Server has to compare an int column against text. It would probably convert, but the parameter would carry the wrong type. So I parse it to int where it is read. The grid check further down compares pk with a cell value rendered as text, so that assertion must compare against pk.ToString() instead.

Some things stay as they are. The expected values are still strings such as "True", "False" and "0", because Programa.Uno still returns the scalar as text. Constant parts of the queries, like SaldoSpaPesos = 2100 or AbonoSpaPesos = 2500, can remain literal, since only the varying values need to become parameters. The nested lookup of the car by Matricula becomes a parameter inside the subquery. Checks on names that must not exist, like Gil or Otro with the run suffix, pass the full name as one parameter, so the suffix is joined in C# and not inside quotes.

Beyond this class, the same pattern is in the sale, import and sync, and settings tests, and those move to the same call in step. In the sync test, a raw new Database().GetOne that deletes and updates can go through Programa.Uno with two parameters. Whatever shared helper does the positional binding has to handle several values and int as well as string arguments. That needs a look before I rely on it.

For verification, there are no new behaviours to pin down. The existing assertions are the test: each one must still see the same row and the same value after the rewrite. The points to watch are the agreement test, where pk is now an int and the grid comparison must still match, and the Dec checks, which now depend on their values reaching the query. If a placeholder is left unbound, the query fails loudly rather than passing silently, which is the behaviour I want.